When the settings are saved, the IPO and SED passwords never reach the configuration file. After saving, a fresh configuration has empty IPO_Password and SED_Password keys, so users have to re-enter their credentials and connections fail until they do. The passwords should be saved (still encrypted) along with the other connection settings, so they survive a save-and-reload like the server, base, owner and login values do.

The save routine writes each model field through SetValue, passing a SettingValueType that selects how the value is stored. The two password calls pass SettingValueType.Encrypted together with a value already run through Encrypter.Encrypt. The existing comment next to them says that SetValue has no case for Encrypted, so those writes are silently dropped, and a new configuration ends up with empty password keys. The encryption already happens before the call, so the type flag adds nothing here. The data being stored is just the encrypted text.

One option is to add an Encrypted branch to SetValue. I prefer to pass SettingValueType.StringValue for both IPO_Password and SED_Password. The other string settings already use that path, and it leaves SetValue untouched. I'll replace the stale comment with one saying the passwords are stored encrypted as string values. The `?? ""` guard stays, so a null password is encrypted as an empty string rather than skipped. I still need to check that the loading side reads these keys as strings and decrypts them, and whether anything else uses SettingValueType.Encrypted and expects it to work. A test should save a model with non-empty IPO and SED passwords into a fresh configuration, then check two things: the stored keys hold the encrypted text, and reloading gives back the original passwords. It should also cover the null-password case.